On charts whose layers have TSE enabled, studies are not computed on the combined database and live bars, so a study added to such a chart (for example VOLUME) comes back with wrong or missing values. The chart manager should send updates for a TSE chart only once its studies have been computed on those merged bars, with no empty-bar gaps.

Today AMChartManager's SendUpdate and SendLayerUpdate go straight to SendTable or the chart path for every chart. For TSE layers, the layer view model now keeps copies of the expression's bars and skips group.Calculate, leaving the computation to an engine. So unless the manager drives that engine before sending, a TSE chart would go out with studies that were never computed. I want the manager to own an AMStudyCalcEngineBase instance, created in the constructor as AMStudyCalcEngineTSE only when chart.Layer(0).EnableTSE is set. Non-TSE charts keep a null engine and the send paths are untouched for them.

Before sending, I call PrepareLayerCacheNoNaN. If it reports not ready, the update is dropped, probably because a later update will arrive once the data is in. For a layer update there is an edge case. A layer that is new (IsNewLayer) has nothing merged yet, so it probably needs the whole-chart preparation. An existing layer uses the per-layer overload. A test should add VOLUME to an AllData IBM chart and check its values equal the per-day sums of the bars' volumes.